Creating a GLAdvancedGradientTexture fails right away because its constructor throws NotImplementedException. Advanced-gradient fills in the GL renderer therefore never appear. The texture should construct normally and start with a usable, empty gradient description so that Create can later fill it with the requested gradient.

Today the constructor only chains to the GLTexture base, which now just stores the device, and then throws. Create, together with the collection's lookup, relies on m_pDescription being a real object. The lookup compares the texture's AdvancedGradientDescription against the requested one with GLAdvancedGradientDescription.op_Equality. The comment I'm adding says Create fills a copy, so the description has to exist before Create runs. I'll construct it as new GLAdvancedGradientDescription(null).

I pass null for the callback on purpose. If a callback were attached, filling the copy inside Create would probably fire change notifications, and those would release a texture. The description's constructor still needs a look to confirm that it accepts null and that a null callback really means no notifications. A test should construct the texture, run Create with a non-empty description, and check two things: that nothing throws, and that the texture is still in the collection afterward.